On the 消費税区分集計表 screen, with 税込経理 and journals containing a taxable sale and a taxable purchase, pressing 集計実行 leaves the account grid's first row without its 勘定科目 label on Mono. The second and later rows show their labels, and the first row's amounts are there, but the account name cell is blank. Users cannot tell which account the top line belongs to, so the summary is unreliable to read. The first row should display its 勘定科目 the same way the other rows do. A regression test should guard this.

When 集計実行 runs, the screen fills the account grid and then adapts its columns to the chosen amount kind. Hiding the unused columns one at a time makes the grid lay itself out again after each change. At some point the rows take a two-line height that only fits that passing column set. Once the last column is hidden, the rows probably keep that stale height instead of returning to a normal one. On Mono the first row then paints without its label text, while the second row paints correctly. The data is probably fine and this is a display fault, so a test that checks cell values would not catch it.

I want the column changes to end with rows sized for the final layout. One option is to hide the columns as a single batch with layout held off until the end. The other is to set the row heights again once the column set is final. Forcing a redraw of the first row would not help, because a row with the wrong height still paints wrongly. Changing the rows after every hide is wasteful and still leaves the in-between heights behind. The screen code for the amount kind and the way it sets up the grid still need a look to see where the hiding happens and whether other grids on this screen use the same path. The sub-account grid is one of them, and the existing test for 税込金額 touches it.

The test has to reproduce what the user sees. I set ACCOUNT_METHOD to 1 for 税込経理. I add a 110000 receivable-to-sales journal and a 66000 rent-to-deposit journal. Then I split them into net amounts with tax divisions, 100000 plus 10000 tax and 60000 plus 6000 tax. I open ConsumptionTaxDivTrialBalance, click BtrDoSum, and take the DataGridView inside BtrGridAccTax. The label column is the first visible column by DisplayIndex, not a fixed index, because the column set changes.

To check the painting I draw the grid to a bitmap with DrawToBitmap. For each row I count the pixels inside the label cell, with a small inset, that differ from the background colour sampled near the cell's bottom-right corner. Row 1 must have ink, which shows the method works. Row 0 must also have ink; that is the actual bug. The inset keeps grid lines and borders out of the count.